The invoice and charge grids in this billing form are still set up through `ConfigureGrid`, while the other billing screens now use the standard grid-setup entry point, `CreateGridBuilder`. This form should use it as well, so that all billing grids are created the same way and keep building against the shared grid API.

Right now `InitializeInvoiceGrid` and `InitializeChargeGrid` call `ConfigureGrid<T>` on `InvoiceGrid` and `ChargeGrid`. They pass the bar-item callbacks `AddPaymentInsuranceBarItems` and `AddPaymentInsuranceChargesBarItems` and store the results in `InvoiceList` and `ChargeList`. The other billing forms are moving from `CreatePresenter` and `LoadGrid` to `CreateGridBuilder`, and the row-access calls elsewhere are moving to `GetRows` and `GetVisibleRows`. This form should match. I only swap the method name and keep the same type arguments and callbacks. I don't add a local wrapper or alias around the old name, because that would keep two entry points alive, and the point of this work is to settle on one.

The `RowSelected` subscriptions to `OnRowSelectionChanged` and `OnRowSelected` stay as they are. I still need to check that `CreateGridBuilder<T>` returns a type that can be assigned to the existing `InvoiceList` and `ChargeList` fields, and that it accepts these callbacks' signatures. A test should confirm that both grids build, that the bar items appear, and that row selection still fires the handlers.